The account agreement overlay does not pass on the newsletter checkbox. Whether the user ticks it or not, nothing is remembered and nothing is sent to the server. Also, pressing Agree several times, or pressing Cancel while the acceptance is still syncing, can start duplicate syncs or settle the overlay early. The overlay should send the user's newsletter choice when they accept and ignore Agree and Cancel until the sync finishes.

Right now OnAgree starts AcceptRoutine on the coroutine host every time it is called. AcceptRoutine calls UserAgreementService.AcceptAndSync with only the version "1.0", then waits for the callback and sets accepted and resolved. OnCancel sets accepted to false and resolved to true at any moment, so it can race the running coroutine. After that the routine can overwrite accepted and resolved again. The service is getting a newsletter argument and now stores it too, so the call must pass newsletterToggle's isOn. I guard against a null toggle, which then means false.

I'll add a syncing flag. OnAgree sets it before starting the routine and returns early if it is already set. The routine clears it once the result arrives, and OnCancel also returns early while it is set. I could disable the buttons instead, but a flag keeps the state in the presenter and needs no visual handling. A failed sync still clears the flag, so the user can try again or cancel. The start test should tick the toggle, press Agree, and check UserAgreementService.NewsletterOptIn.